The code that allocates the polygon and line vertex buffers is hard to read and review. Its size variables have names like num2 through num6 that say nothing about what they hold. It carries casts that do nothing, and in the line path it keeps local copies that only repeat an existing value. That makes the overflow guard around each allocation hard to check by eye. I want the names to say what each buffer size holds and the dead clutter gone, so the allocation logic can be checked at a glance. Allocation sizes and behaviour must stay exactly as they are.

For polygons, the allocation block computes num as triangleCount times three, the number of vertices. It then sizes four native buffers. Positions and normals each take num * 3 floats, colours take num * 3 bytes, and texture coordinates take num * 2 floats. For each float buffer, the element count is compared against 4611686018427387903uL, which the comment explains is ulong.MaxValue / 4. If the count is within that bound it is multiplied by four. Otherwise ulong.MaxValue is requested, so a wrapped product can never produce an undersized allocation. The line block does the same for m_lineVertices and allocates m_lineColors as num * 3 bytes.

The trouble is purely readability. The positions path calls its count bytes and its size num4. The normals path uses num3 for the count and num5 for the size. The texture path uses num2 and num6. In the line block, num2 and num3 both just hold num, and num4 is again the size. So the same name means different things in neighbouring methods. Several expressions also write (ulong) bytes or (ulong) num3 on values that are already ulong, which makes a reader wonder whether a conversion is happening when none is.

I am going to rename the sizes to vertexBufferSize, normalBufferSize and texCoordBufferSize, and the counts to normalValueCount and texCoordValueCount. I will leave bytes as it is, since the existing comment refers to that guard. In the line block I will drop the two alias locals and use num directly. I considered folding the repeated guard into a shared helper, since it appears four times. But that changes the structure and call shape of the allocation code, and I want this pass to be a pure rename whose equivalence is obvious. A helper can come later as its own step.

The edge cases are about keeping the semantics exactly the same. Removing a cast from ulong to ulong is a no-op. Replacing num2 and num3 with num is identical, because they were assigned from num and never modified. Every unchecked wrapper stays where it is. The comparison stays <= against the same constant, and the fallback stays ulong.MaxValue cast through long and back. The products num * 3 and num * 2 are still computed in int and then widened, exactly as before. I am not touching that ordering here. The colour allocations still request num * 3 bytes without the guard. Resetting m_vertexCount and m_lineVertexCount to zero afterwards is also untouched.

Nothing else needs to change. These are locals inside the two methods, and the fields they feed keep their names and types. Callers are unaffected. I should still search the file for any other method that reuses the num4-style pattern, so I can keep naming consistent if one exists.

A test should pin down the sizes passed to NativeMethods.Allocate for a given triangle or line count. For triangles that means 4 * 9 bytes per triangle for positions and normals, 9 bytes per triangle for colours, and 4 * 6 bytes per triangle for texture coordinates. For a line vertex count n, it is 12n bytes for positions and 3n bytes for colours. The test should also confirm that the vertex counters are zero after allocation. If allocation can be intercepted, the results should match before and after the rename.